Connection logging breaks when logged text contains brace characters, such as a DSN named "Missing{1}", because the text gets treated as a format string. Logging should also default to off when the product template leaves EnableLogging unset, instead of needing every setup to supply it explicitly.

Right now the logger's String method formats logText with args and then hands the result to PlainString as its format string. PlainString takes a format plus args, so any braces that arrive through a DSN name get interpreted a second time. That probably throws, or at least corrupts the message. Some callers make it worse by building text with string.Format or concatenation before it reaches the logger. The fix is to pass the already-formatted text as an argument behind a literal "{0}". Callers like the "DSNs identified" line and the Log.Error calls should pass their values as args rather than baking them into the format. Escaping braces at every call site would be fragile.

Separately, reading EnableLogging with an empty default makes Convert.ToBoolean fail on a missing property. A "false" default lets the test setup stop forcing it. A test should use a DSN containing "{1}" and assert the log file contains "'Missing{1}' - Testing FAILED."